Searching for a take-out order by serie and number from the smart menu gives nothing useful today, because the handler for that request never builds a response from the order. Staff need the search to return the matching sales order together with its print previews, and to return an empty result when no order matches. Previews should be built for the terminal that asked, or for the ticket's opener terminal when the request comes from no terminal.

The smart menu search handler already holds everything it needs: salesOrderRepository, posRepository, batchFactory and printMapper are injected, and a private GetOrderDTO maps a SalesOrder. What it lacks is the Process override that ties them together. I'll look the order up with GetBySerialNumber using the request's Serie and Number. When that returns null I return a SearchTakeOutOrderResponse with no Result rather than throwing, because a search that finds nothing is normal and the caller should see an empty answer, not an error.

The tricky part is which terminal the previews are built for. Print layout and printers depend on the POS, so I use the sender's PosId when it has one and load that POS through posRepository. When the request comes from no terminal, Sender.PosId is empty, and I fall back to salesOrder.Ticket.OpenerPos. I then pass that POS and the order to batchFactory.Create, take GetPrintPreview and map each entry with printMapper into an array on a SearchTakeOutOrderResultDTO. That DTO needs the SystemManagement DTOs namespace imported. Tests should cover three cases: a missing order gives a null Result, a request with a terminal builds previews for that terminal, and a request without one builds them for the opener POS.